The comments across the codebase tag components with bare three-digit numbers, such as "the hardware core (002)", "Mercury (014)", "the door vendors (010, 013, 025, 036)" and "API v2 (033)". The numbers point at nothing that a reader can look up in the code, so they add noise and tell a newcomer nothing. The comments should name components by what they are, such as Engage, Isonas, AXIS, ASSA, KONE, Otis, Mitsubishi, Schindler and ThyssenKrupp, or by their plain description. This matters because these comments explain the service registrations, the enum aliases and the test classes to whoever maintains them next.

The service registration method groups its calls under explanatory comments, and most of the group labels carry a number in parentheses. The plain-text input formatter comment says the acknowledgement text is "002". API v2 is "(033)", the relay "(023)", the hardware core "(002)" and Mercury "(014)". The door vendors are "Engage (010), Isonas (013), AXIS (025) and ASSA (036)", the UI's endpoints "(029)", the metrics "(028)", and the elevator vendors carry "(018)", "(026)", "(034)", "(035)" and "(012)". The same tags run through the enum alias comments in StoreOperationResult, AuditArea, AuditAction, AuditPropertyTypeCode, the source system and security level enums, and the XML summaries of the test classes.

The trouble is that a reader needs an outside key to make sense of these numbers, and nothing in the code supplies one. Where a comment already names the component next to its number, as in "Mercury (014)", the number is redundant. Where it stands alone, as in "the door vendors' (010, 013, 025, 036) stores", it hides the very thing the comment is there to say. I could keep the numbers and document the mapping somewhere, but that adds a second thing to maintain for no benefit inside the code. Removing them, and using names where only the number was given, is simpler and lasts longer.

The rule I follow is that when a name is already present, I drop the parenthesised number. When the number is the only identifier, I put the vendor names in its place, as in "(Engage, Isonas, AXIS, ASSA)" for the door vendors and "(KONE, Otis, Mitsubishi, Schindler, ThyssenKrupp)" for the elevator vendors. The order of names follows the order of the old numbers, so 012, 018, 026, 034 and 035 become KONE, Otis, Mitsubishi, Schindler and ThyssenKrupp. For the formatter comment, the bare "002" becomes "in the hardware core", so the sentence still reads as English. In the elevator comment I keep the same line breaks, since the lines still read naturally once the numbers are gone.

Because this touches only comments, no registration changes. AddRelay, AddPipeServer, AddFlex2Hardware, the Mercury and door vendor stores, the dashboard builders, AddFlexMetrics and the elevator AddFlex2*Hardware calls all keep the same order and lifetimes. The enum values, and the aliases that map onto them, stay as they are. I need to make sure none of the edits lands inside a string or an attribute, because there it would change behaviour and not just text.

Other files also carry these tags, including further enums and test summaries beyond the ones I have open. I should search the whole solution for the pattern of a parenthesised three-digit number so that no leftover tag remains. I also need to check each match before editing it, since not every such number is a component tag. A status code or a port in a comment, for example, is a different thing and has to stay.

There is nothing here for a behavioural test to pin down. The useful checks are that the solution still builds, that the existing API and vendor tests (ApiHostTests, DoorVendorAssaTests and the Engage and AXIS classes) pass unchanged, and that a final text search finds no remaining bare component numbers.